The shared helper functions and globals that the state report windows call live in the ZipCodes library now, not under the FP1Helpers name. The report windows must call them there so the project builds and printing and saved dates keep working.

NDRepWindow still reaches into FP1Helpers.Functions twice. The first call reports an invalid printer object with the window caption. The second reads GLOcUSERNO to find the user's MLT record, at user number plus one. The sibling windows MSRepWindow, NCRepWindow and MDRepWindow are being moved to ZipCodes.Functions for the same helpers (XNotValidPrinterObject, GLOcUSERNO, GLOcDCLPPATH, XDateToday and others). So these helpers are now reached through ZipCodes, and this file has to follow. I keep the fully qualified form and do not lean on a using directive, because that matches how these call sites already read and it leaves no doubt about where a name resolves. The behaviour does not change: same caption argument, same +1 record offset, same field slicing afterward. Other windows, and any using FP1Helpers lines in this file, probably still need a look. A test should check that the build succeeds, that an invalid printer still shows the message, and that user "3" still reads record 4.